When an account update is queued through PersonalizationServicesProxy.QueueAccountUpdate and the enqueue call throws, the caller still receives an acknowledgement that says the request succeeded. The exception is only logged. The caller has no way to tell that the update was never handed off. Failed enqueues should come back as failures with a recognisable account-update error type, so the existing response handling can report them properly.

Inside the work item, the errors list is never assigned. The catch block only logs the exception. The finally block always builds a RemoteServiceResult with Success = true. So a thrown enqueue looks the same as a successful hand-off. Even reporting failure would not be enough on its own. Further down, the response conversion takes the specific-error path only when Success is false and there is a "response" property holding an UpdateAccountResponseErrors value. Otherwise it falls into the else branch, which copies profile fields, and those may be null. A bare failed acknowledgement would hit that branch.

I'll add a local flag in the lambda, set it in the catch, and use it for Success. When the flag is set, I'll also put UpdateAccountResponseErrors.OtherAccountUpdateError into Properties["response"], so the converter reports it as a typed account-update error. Populating errors from the exception is the other option the code suggests. It would still leave the converter without a "response" property, and the caller only needs a failure category, not exception details. The comments about errors and the else branch also need updating so they no longer say queued acknowledgements always succeed. A test should force the enqueue to throw and check that Success is false and Properties["response"] equals OtherAccountUpdateError. A second test should check that a normal enqueue still reports success with no "response" property.